ReverseMapPath produces malformed app-relative paths such as "~//js/a.js" when it turns a physical file path under the site root back into a "~/..." path. It should return clean paths like "~/js/a.js" so that URLs built from them resolve properly.

ReverseMapPath takes the root from Server.MapPath("~") and strips it with a plain Replace. It then swaps backslashes for forward slashes and prefixes "~/". If the root has no trailing separator, the remainder still starts with a backslash, which turns into a slash, and the result carries a double slash after the tilde. Replace also matches case-sensitively and anywhere in the string. So a root that differs only in casing is not stripped at all, and the root text could in principle be removed from the middle of the path.

I want to remove the root only when it is a prefix, ignoring case, which suits Windows paths. After converting the separators I trim any leading slashes, so the output is the same whether or not the root ends with a separator. A path outside the root is not stripped and still gets the same separator conversion and the prefix. Tests should cover a root with and without a trailing backslash, a root in different casing, and a nested path, and each should come out as "~/js/a.js" style.